The menu form gives access only to tax documents, backup and exit. Users also need to manage their hosting units, their sale items and their business details from the same menu. Without that, these setup screens are awkward or impossible to reach.

Right now the form's button panel has three buttons: cmdTaxDocs, which opens TaxDocsMenu with DBLayerCls and m_IsTrial, plus cmdBackup and cmdExit. The dialogs for units, sale items and business details probably already exist as FrmUnitDef, FrmSaleListItem and FrmBusinessDetails, but this menu does not reach them. The simplest fix is to follow the pattern cmdTaxDocs already uses. I'll add three GlassButtons, styled like the others, and put them in PanelButtons before Backup. Each click handler opens its form modally. Putting them in the FlowLayoutPanel keeps the flow layout consistent and avoids manual positioning.

The constructors take different arguments. FrmUnitDef takes (-1, DBLayerCls, false), and I read -1 as "no specific unit selected", which still needs a look. The other two take DBLayerCls by ref, so the field must stay a field that can be passed by ref. That means it must not become a property. A test should check that each button opens the right dialog and that the tab order runs from 5 to 7.